The test suites fake a network drop or return on a form in two places. Each copy builds its own internal NetworkAvailabilityEventArgs through reflection and calls a private handler. The copies should be one shared test helper, so that the fragile reflection lives in one place and any window's network handler can be driven by name.

Today the mailbox export test builds a NetworkAvailabilityEventArgs inline with Activator.CreateInstance, using non-public binding flags, and invokes MailboxExportForm's private ChangeNetworkAvailability with a null sender. That is why it needs the System.Net.NetworkInformation and System.Reflection usings. MigrationTests has its own private Network method that does the same thing against MigrationForm's NetworkChange_NetworkAvailabilityChanged. The two forms name their handlers differently, so a shared helper on Dialogs has to take the handler name as a string. It also has to resolve the method from owner.GetType() rather than from a fixed type. I could make it generic over the form type, but the other Dialogs helpers already take a plain owner plus a member name, and a generic version buys nothing here.

Once the helper exists, the private Network in MigrationTests goes away. Its call sites pass the handler name, and the two now-unused usings leave this file. Behaviour should stay the same: the sender is still null and the availability flag passes straight through. The existing tests, with their pause and start clicks after the simulated change, are what pin down that nothing regressed. Whether MigrationTests still needs its own reflection usings for NetworkSubscribers needs a look.